The dropped-frame count read from the capture tool's progress lines is wrong. When "drop=" ends the line, the last digit is cut off. When other fields follow it on the same line, they end up in the value. FramesDropped should hold just the number, so the dropped-frame figure that is reported can be trusted.

For "drop=" the handler calls _ParseLine with an empty end marker. In that case end_pos is set to line.Length - 1, so the text always stops one character short of the line end, and the doc comment says as much. Cutting a character may have been meant to drop a trailing character such as a carriage return. On a clean line, though, it chops the last digit of the count. And when more fields follow "drop=", the whole remainder is taken as the value. I want end_pos to be line.Length, so the text runs to the true end. I also want FramesDropped to keep only the part before the first space, and the comment should say the text now runs to the line end.

I can't pass " " as the end marker instead. If no space follows "drop=", IndexOf returns -1 and the line is ignored, so a count at the very end of a line would be lost. Splitting after the fact covers both cases. Two edge cases need a look. If a space comes right after "drop=" and _ParseLine doesn't trim, Split(' ')[0] is empty. Any other caller that passes an empty end marker also changes behaviour, so I need to check those callers and whether lines still carry a trailing "\r". Tests should pin down three inputs: "drop=123" giving "123", "drop=5 speed=1x" giving "5", and a line with no drop field leaving FramesDropped untouched.